When an existing reward video is edited in the setup dialog and the edit is cancelled, the name and path typed into the dialog stay on the library entry. Cancelling should leave the entry exactly as it was before the dialog opened.

When editing, the view model picks m_reward out of m_allVideoRewards with First, which matches on Equals. It then binds straight to that same object, so every keystroke lands on the shared library entry. On confirm, Close calls VRAPlaylistManager.ChangeReward. On cancel it does nothing, so the partial edits simply stay. Cloning the DTO would keep the list entry clean. But the constructor comment makes clear the edited object has to be the list's own instance, and confirm hands that instance to ChangeReward. So I'll keep editing in place and save RewardVideoName and RewardVideoPathUri when editing starts.

In Close, I add a branch for anything that isn't the confirm path when !IsNew, and it writes the two saved values back. A new reward is never in the list, so there's nothing to restore. If the DTO has other editable properties they'd need the same treatment; that still needs a check. A test should open an edit, change both name and path, cancel, and assert the list entry holds the old values. It should also check that ChangeReward was not called.